This window's code has fallen behind the libraries it calls. The import, validation, contractor, financial-statement conversion and document-date paths still use member names and enum values that the importer, package, conversion manager and contractor libraries now expose differently. The import progress dialog also depends on the importer calling a completion callback; if it never does, the user is stuck with a dialog that cannot be closed. The code needs to follow the current APIs, and the dialog must become closable once an import ends, whether it succeeds or fails. The window also needs a way to turn a chosen XML file into a forms package and open it.

Today the import action sets PackageForm and ProgressIndicator on the importer and then calls StartImport with a lambda that sets messageWindowParameters.AllowToClose. As the existing comment says, that callback is the only normal path that lets the window close. An importer that throws or returns early without calling it leaves the modal dialog open for good. The importer now offers Import, which takes the package, the forms provider, the application's commercial status flag, the parameters and the status logger, and returns a task. I want the dialog to follow the task itself, not a callback, so closing is allowed on success, fault or cancellation alike.

I'll chain a ContinueWith onto that task and set AllowToClose inside Dispatcher.Invoke. The continuation probably runs on a pool thread, while the parameters belong to a WPF window, so I marshal the write back to the UI thread instead of setting the flag directly. I won't inspect the task's outcome here. The goal is only that the window can close, and reporting failures stays with the importer and statusLogger. One case still needs a look: if Import throws synchronously before it hands back a task, the continuation is never attached. I should check how the importer starts its work.

The other call sites in this partial class need renaming to match the libraries. Validation for the VAT-status path now goes through DisplayValidationResults with the same config from ValidationConfigCreator.GetForCheckingVatStatus(true). OknoKontrahent is given RodzajDanychKontrahenta.BRAK_INFORMACJI where NIEZNANE was used. The missing-contractor error gets its text from GetKontrahentNieIstnieje() instead of DrukProject.Teksty.Kontrahenci.KONTAKT_NIE_ISTNIEJE. The financial-statement conversion gate becomes DisplayQuestionWithInformationThatNotEveryDataCanBeImported. It still runs before the package is closed, and a false result still returns early. PobierzDateDokumentu reads the value through GetDeclarationDocumentId instead of GetPackageFormValue. This is a rename at each site and the surrounding logic stays as it is, but I should confirm the new members have the meaning the old ones had, especially the enum value.

The Lw33pQwYNW CanExecute handler now belongs in another part of this partial class, next to the other main-window handlers, so I take it out of here to avoid a duplicate member. The ssn3SHNNEu executed handler, which calls ShowSettlementComparisonWindowCommand, goes as well. I still need to check that whatever XAML or command bindings reference it resolve to a handler somewhere.

For XML conversion I'll add a private method that takes the file path and a ConversionManager. It sets the wait cursor and asks the manager for a temporary location named after the file. It then runs the conversion with the forms web-service client from DrukiWebServiceConnectionProxy, clears the cursor, and opens the result through OpenPackage with a PackageOpenParams whose Sciezka is that path. On failure it shows GetErrorSummaryAfterConvertingXmlFile() with status.ErrorDetails, but only when status.DisplayErrorMessage is set, since the manager may already have told the user. A finally block resets the cursor if the conversion throws. Callers still need wiring elsewhere, and I should make sure the temporary folder really is cleaned up when the window closes.

Tests should pin down several things. After a faulted Import task, AllowToClose becomes true, and it is set on the UI thread. A failed conversion with DisplayErrorMessage false shows no error and opens nothing. A successful conversion opens the package from the generated temporary path. The cursor is restored when RunConversion throws. The financial-statement path leaves the current package untouched when the prerequisite question returns false.